The test host has no way to simulate a first launch or a relaunch of the game. That means player persistence can't be tested: a fresh install should start from the catalogue defaults, and saved state should come back after a restart. Tests need both scenarios, each isolated from the other.

The host helper today only sets up xunit with parallelization disabled and captures console output. Player is a lazy singleton. On first access it creates an instance and calls Load, which reads PlayerPrefs. PlayerPrefs probably caches its values in a private static field and bases its storage location on a PERSISTENT_DATA_PATH environment variable. Once either static is populated, a test cannot see a clean start or a reload from disk.

I'll add FreshStart. It points PERSISTENT_DATA_PATH at a new unique temp directory and then calls Restart. Restart uses reflection to null the private static "values" field on PlayerPrefs and "instance" on Player. I'm not adding public reset methods to game code just to serve tests. Because tests run serially, mutating the process environment and these statics is acceptable. Tests should show that a fresh start gives the defaults (1000 gold, 50 diamonds, 30 lives), and that after SaveData and Restart a new instance has the same Id and the updated balances.